In the NGSNA140 monthly menu Excel export, each food line's fat value in column J should be the sum of FODSEIBN5 and FODSEIBN6, the same figure the ELRENOR100 report prints. Right now the export does not reliably agree with that report, and the two should match.

The existing test for the Excel output of school 1's monthly menu checks the header, the date, the dish, the food, the quantity, the food group and energy in columns A and C through H of row 5. It checks that row 6 starts blank and that 1/13 begins at row 11. It never looks at the fat column, so any difference from the ELRENOR100 report goes unnoticed. Fat is probably stored across two nutrient fields, FODSEIBN5 and FODSEIBN6. ELRENOR100 adds them together. The export should probably use that same sum instead of a single field.

I will make the export's fat calculation match ELRENOR100 instead of inventing its own rule, so that the two printouts agree. I still need to check how the export formats the value, including rounding and decimal places, because the test compares against the string "0.7". I will add an assertion on J5 for the first food and update the summary comment so it records where the rule comes from.